The J53 explorer-points test covers the Outpost's exploration point, the fogged zone it opens, and the scrap heap's loot. It never checks the location progress screen that opens from the map panel's location info. The test should open that screen and confirm it lists the reward for beating the zone's enemies, with none beaten yet. Without that check, a regression in this window would go unnoticed.

TheExplorerPointsOpenTheFogAndGiveTheirLoot runs "screens" and asserts that the explorer's exp point and game point are present. Then it taps the exp point and checks that its arrow is gone, and it goes on to the scrap heap. The zone's progress window, reached through the Info element on MapLeftBottomPanel, is not exercised at all. The cleanest place to cover it is right after the first screen dump. At that point the fog hasn't been touched and no enemies have been fought, so the expected state is deterministic.

I'll tap "UI Root/Camera/MapLeftBottomPanel(Clone)/Info", wait 30 frames as the other steps do, and dump the screens. I'll assert that the reward row's Info label reads "Location progress wins: 0 1" and that its cell label shows "50". The important thing to pin down is the zero wins count, because it shows progress starts empty. Then I'll tap LocationProgress's Close and wait again. Otherwise the open window could cover the exploration point and break the taps that follow. I'll update the doc comment to mention the new coverage. No production code needs to change, but I still need to confirm that the reward value and the label format match what the game actually renders.